When the month balance list loads its data and something goes wrong, the failure is silently lost: the catch around the load never sees it, and the user gets no message. Errors while loading should reach the existing error handling so they are reported.

Today the load wraps BindData in a GetData delegate and starts it with BeginInvoke(null, null), so it runs on a thread-pool thread. No callback is passed and EndInvoke is never called. Any exception thrown inside BindData is therefore captured by the asynchronous call and never rethrown. The try/catch around the call only covers queuing the work, so that catch block is effectively dead for data errors. The grid still fills correctly because FillData checks dgvMonthBalanceList.InvokeRequired and marshals itself to the UI thread.

I could keep the asynchronous call and add a callback that calls EndInvoke and reports the error. But that callback also runs off the UI thread and would need its own marshaling. Calling get_data() directly is simpler: exceptions propagate straight into the existing catch.

The cost is that the UI blocks while BindData runs, which I accept for this query, though it is probably worth confirming how long the query takes on large months. FillData's InvokeRequired branch stays as a harmless guard, so I am only rewording its comment to say "off the UI thread". A test should force BindData to throw and check that the catch's handling runs, and also check that a normal load still sets the grid's DataSource.